GlobalVars has piled up state nobody uses any more. That includes a base-type enum and its max-component-level setting, a connection-type enum, an idle device-state constant, two FTUE upgrade thresholds, and flags such as isInGame, resetTime, allowMemoryCheck and a low-memory cleanup state. There is also a stored count of total init steps and a per-frame network reachability check whose result nothing reads. This dead weight makes the class harder to read and costs a little work every frame. Strip the unused members so GlobalVars keeps only live state, and keep the game's behaviour exactly the same.

GlobalVars is a static bag of settings and runtime state. Over time a number of its members stopped being used. BASE_TYPE with its base_type and BASE_TYPE_MAX_COMPONENT_LEVELS fields, the ConnType enum with connectionState, DEVICE_STATE_IDLE, FTUEUpgradeArmyThreshold and FTUEUpgradeArmyAgeThreshold, isInGame, resetTime, lowMemMode_CleanupState, allowMemoryCheck, and s_totalInitGameSteps with its setter SetTotalInitGameSteps all look like leftovers. The most concrete cost is Update. On every call it switches on Application.internetReachability and writes connectionState, but that value is probably never read anywhere.

I'm choosing to delete these members outright. I could mark them obsolete, or keep Update's reachability check in case something wants it later, but a value nobody reads isn't worth keeping alive. Obsolete markers would only add more clutter to a file that's already long. I'll keep Update itself as an empty method rather than removing it, because callers elsewhere probably invoke GlobalVars.Update() every frame, and keeping the signature means those call sites don't have to change. DEVICE_STATE_PERF_AWAKE stays because deviceState is still a live field and that constant is probably still compared against. I'm removing only the idle constant. The s_tables dictionary and the config-loading logic around it stay untouched.

One edge case needs checking before I delete anything. Some of these fields may be populated by reflection from config data, since the loader maps "attrib" names onto field names. If a config entry names BASE_TYPE_MAX_COMPONENT_LEVELS or one of the FTUE thresholds, then once the field is gone that entry either has to be skipped quietly by the loader or removed from the config. I need to look at how the loader handles an unknown field name so that dropping a field doesn't turn into a load-time error. The same applies to anything that serialises or logs GlobalVars fields by name.

Other changes are needed beyond this file. I need to search the project for every reference to the removed names. Any remaining writer, such as code that calls SetTotalInitGameSteps or sets isInGame, resetTime or allowMemoryCheck, has to lose those assignments, and the compiler will point out any I miss. Where a reader does turn up, the member isn't actually dead, and I should keep it instead of forcing the removal. Since System.Collections.Generic and UnityEngine are still needed for the remaining fields, the using directives stay as they are.

Testing is mostly about proving nothing changed. The project should build cleanly with no remaining references to the removed names. Config loading should still succeed and fill the surviving fields with the same values as before, including when the config contains keys for fields that were removed. Calling GlobalVars.Update() should remain harmless, and deviceState should still accept DEVICE_STATE_PERF_AWAKE and behave the same way.